The main menu does not match the shipped game. Its title is one fixed image, so it stays the same whatever the player's language. It has no twinkling stars and no version label. In the settings pop-up, the Privacy button's label is not underlined. The menu title should switch with the selected language and carry its animated stars. The menu should show the app version. The Privacy label should be underlined, one underline per line when the translation wraps, as in Russian.

Right now the menu scene builds the title with a single UI.Img using the "title" sprite. It adds nothing that reacts to language, adds no star children, and has no version object. The settings scene has its own inline table of six code/SystemLanguage pairs for the language buttons. The title needs the same six languages, so I'll move that table to a shared static readonly array, Scenes.Languages, and loop over it in both places. Copying it again would let the two lists drift apart. For the title I add a LocalizationImageSwitcher fed with one "title_<Language>" sprite per language. It also gets three star children, each with an Animator holding the giggle/scale/shine clips, driven by StarAnimatorController. I keep the title inactive while building it and activate it at the end. The components probably read their serialized fields in Awake/OnEnable, so they should wake only once those fields are filled.

A VersionCode object goes on the canvas. In the settings scene the Privacy button has to exist before the Fill call, so Underline can go on its Label and the same instance can go in as Privacy_GO. A test through the host should pin down several things: the version text "v 1.3"; title_English at start, even with the country set to ES; exactly one underline for "Privacy"; Underline0 and Underline1 after switching to Russian; and title_Spanish after choosing ES.